Some code refers to members of the measurement-column enum that does not have them. It uses a `Timestamp` spelling alongside the existing `TimeStamp`, and a transmit-power column, `TxPower`. Those references need to resolve while every existing member keeps its value and description.

Today the enum in AppFrameWork has CEValue=0 through Efficiency=15, each with a Description. Only `TimeStamp` exists, and nothing covers transmit power. Renaming `TimeStamp` would break the callers that already use it, and possibly anything stored by name. So I add `Timestamp` as an alias equal to `TimeStamp` with the same "Timestamp [Sec]" description, which makes a lookup of value 1 give the same text either way. I give `TxPower` the next free number, 16, so no existing value shifts. The other enums in the project gain aliases in the same style, which keeps this consistent.

There are edge cases. With two names on value 1, `Enum.GetName` or `ToString` may return either one, and `Enum.GetValues` yields 1 twice. Any code that builds column lists or combo boxes from the enum probably needs a look for duplicates. `TxPower` has no Description, so how the description helper falls back needs checking. Tests should pin down that `Timestamp` equals `TimeStamp`, that both give the same description, that `TxPower` is 16, and that values 0 to 15 are unchanged.